The override `GetProxCode` in this figure class still names its proximity types through `GraphFigure.ProximityInfo`. `ProximityInfo` is no longer nested inside `GraphFigure`, so this file stops compiling. The method should resolve against the standalone type and build again, with the edge-to-code mapping unchanged.

The override maps the hit line index to a drag role. Indices 1 and 3 give GENERALLINE, 2 gives ENDLINERGHT, -1 gives INTERIORHIT, and anything not matched gives UNKNOWNCODE. The return type and the INTERIORHIT branch spell the type as `GraphFigure.ProximityInfo.ProximityCode`. The parameter and the other branches already use bare `ProximityInfo`. That mix suggests `ProximityInfo` is being moved out of `GraphFigure` into its own type, which probably happens elsewhere in this same effort. The qualified references would then fail to resolve.

I could keep a nested alias in `GraphFigure` so old spellings still compile. That would keep two names for one type alive, so I'm dropping the qualifier instead. The return type also has to match the base declaration of `GetProxCode` exactly, or the override won't bind, so the base signature still needs a look. Other derived figures probably use the same qualified form and need the same fix. A test should check that each line index, -1, and an unmatched index map to the same codes as before.